The "no signing certificate" confirmation text is hard-coded in both the profile-verify and profile-edit dialogs. Other user-facing messages in the profile dialogs are duplicated the same way. Each prompt should come from one shared place so the wording stays identical and can be updated once.

In the ProfileVerify code, the YesNo prompt shown when no signing certificate is assigned builds its text from two concatenated string literals. The ProfileEdit dialog builds the same sentence separately from interpolated fragments. The wording matches today, but nothing keeps it that way. "There are some pending changes to the profile." is likewise repeated in ProfileEdit and VerifierEdit, and the DEA expiration and missing DEA#/VA# prompts are inline literals. I am moving these texts into a shared Constants.Messages class in EvneRix.Common. Each call site then references ContinueWithoutCertificate, ProfileEditMessage, DeaExpirationDateMessage and ContinueWithoutDeaVaNumbers by name.

Here I only swap the literal for Constants.Messages.ContinueWithoutCertificate and add the EvneRix.Common using. The caption "No Signing Certificate Selected" and the QuestionResponse.No path that returns false stay as they are. I keep captions inline so this step is only about message bodies. The constant's value must reproduce the current text exactly, including the "\n\n" break. A test should assert that both dialogs pass the identical string to AskUser.